Object types in the game are plain integers everywhere. The object factory switches on bare numbers, the level loader passes them when spawning, and the update and editor drawing code compare `typ` against them. Nobody can tell from `case 24` or `typ != 3` which object is meant without cross-checking the tile IDs, so misreadings and typos are easy. I want object types referred to by meaningful names throughout, matching the tile-ID naming the loader already uses. Spawning, movement and drawing must behave exactly as they do today for every object.

Right now the object factory takes a `type` argument and switches on literal values: 1, 2, 3, 4, 7, 8, 9 and so on up to 41. The cases set frame counts, speeds, frame rates, positions and flags such as `canBeShot` or `killsPlayer`. After the switch, a check hides any object whose `positiony` is below `-height`, except type 3. The loader in another file maps tile GIDs to these numbers. It already names the tile side (`const_IDJewel`, `const_IDBee`, `const_IDMole`) but calls `newObject(1, ...)`, `newObject(38, ...)`. The update loop and the editor overlay repeat the same bare numbers in their `typ` comparisons.

The problem is the gap between the two sides. The tile IDs have names but the object types do not, so the only way to know that 38 is the mole is to find the loader line that spawns it. That matters most in places like the update loop, where `typ == 38` gates the energy-based recovery, or the editor, where a list of five numbers decides arrow anchoring. One wrong digit there compiles fine and quietly changes behaviour.

I'll introduce a named integer constant for each object type and use it everywhere the literal appears: the switch labels, the hide check after the switch, the loader calls, and the update and editor comparisons. The names follow the loader's existing tile mapping. Tile `const_IDFish` spawns type 3, so type 3 becomes the fish type, type 38 the mole, and so on. An enum would be tidier, but `typ` is compared as an integer in many places and probably stored as one. Switching its type would ripple much further than this cleanup needs. Constants keep every value and comparison unchanged.

One oddity I'm keeping, not fixing. The comments in the update loop describe type 3 as a falling block, type 2 as a moving platform and type 15 as a floating platform. The names I'm choosing say fish, bee and poison bug. I follow the loader's mapping because that is what actually decides which object appears. Renaming behaviour or rewriting comments is a separate question. Comments that mention "Type 3" or "typ 38" by number can stay for now, though they read more awkwardly next to names.

Edge cases. Switch case labels in C# need compile-time constants, so these must be `const int`, not readonly fields. Every constant must carry exactly the old value. If two names share a value, the switch won't compile. If a value is off by one, a case silently moves to another object. Some case numbers in the switch (such as the ones between 18 and 24, and between 26 and 31) I still need to look at and decide whether they get names in this pass too. The other files that use these numbers, beyond the loader, update loop and editor, also need a search for remaining literal `typ` comparisons and `newObject` calls.

For testing, the key thing to pin down is that behaviour is identical. A test should assert that each new constant equals its previous literal. It should also spawn one object of each named type and check its frame count, `dx`, frame rate and flags against the old values. A focused case should confirm that a fish placed on the top row stays visible while another type at the same height is hidden. Loading an existing level and comparing enemy and jewel counts before and after would catch any mapping slip in the loader.